When the cheque due-date browse form opens, and again whenever its list of receipts is reloaded, the grid and the count and total labels should show exactly the current receipts, with no leftover or duplicated rows. Totals that disagree with the grid mislead users.

The form calls view_ras_chek in two places: in Browse_RasChek_Shown after SetGrid, and again after the loop that refills ListRasChek. I still need to check what view_ras_chek does and what else calls it. What I want is one routine that only mirrors ListRasChek. It clears dataGridView1, adds one row per item through AddRow_dataTable, and formats Date_ch with myDate.StringDateSlash according to _pESetrr.IsDatePersian. Then it calls dataGridView1.Calc and DoCalculationDateRasChek so the labels follow the grid. Having the grid and labels depend only on the list keeps them from drifting apart.

Clearing rows first matters because the refill path can run many times. Without it, rows would pile up. An empty list should leave an empty grid and zeroed labels. The other callers of view_ras_chek probably need the same switch, or that method can be retired. A test should refill the list twice and then assert three things: the row count equals ListRasChek.Count, the labels match the sum of Mablagh, and dates follow the Persian setting.